The desktop's SQLite KDS workers keep their own copies of the auto-bump and cleanup logic, and those copies can quietly drift from the PostgreSQL workers. The desktop should run exactly the same per-database bump and cleanup steps as the server, so a fix in one place applies to both.

Right now KdsAutoBumpWorker.BumpTenantAsync is a private instance method that logs through _logger. The SQLite twin repeats its body line by line: it finds active stations with a positive AutoBumpMinutes, loads Ready tickets whose ReadyAt is at or before the cutoff, and advances them. The cleanup worker and its twin have the same duplication. Making the step public static, with the db, an ILogger and the token as parameters, lets the twin call it directly. It no longer touches instance state, and each caller passes its own logger. That only works if the twin's context is a TenantDbContext, so SqliteDbContext has to derive from it. It also needs a protected constructor taking the non-generic DbContextOptions, and ToSnakeCase has to become protected.

Saving needs care. The twin used to call SaveChangesAsync itself when anything was bumped. I'm dropping that call, which assumes the shared step saves its own changes. I should check that it does. A test should pin down that a Ready ticket older than the cutoff on the SQLite database becomes Served and the change persists, and that a ticket exactly at the cutoff also bumps.